The values used to tag entities for events and sync are inconsistent. The same table is referred to by several unrelated names, such as SmartPOS_KhachHang, KhachHang and Tb108_KhachHang for the customer table. Every place should refer to a table by one value named after the table itself. That way, delete dispatches and sync requests for the same table match reliably.

In this file, the customer delete runs an update on S00T_KhachHang inside ExecTran. It then dispatches the delete with EntityTableType.SmartPOS_KhachHang. The product delete deactivates the row, commits, and only then dispatches with EntityTableType.SmartPOS_HangHoa. Other code tags the same tables differently: the customer form uses KhachHang, the customer report uses Tb108_KhachHang, and product code uses HangHoa or PosSync_HangHoa. A listener keyed on one of these names probably misses events raised under another.

I'm moving everything to values named after the physical table, S00T_KhachHang and S00T_HangHoa. The SQL in these methods already touches those tables, so the name matches the data being changed. The behaviour around the dispatch stays the same. The customer dispatch stays inside the transaction lambda, and the product dispatch stays after db.Commit() as its comment requires. The other call sites, such as the forms, reports and price-list sync, get the same renaming. The old enum members, and any listeners keyed on them, still need checking. A test should confirm that deleting a customer or product dispatches the table-named value and that the product event fires only after commit.